On Mono, Flip Horizontal and Flip Vertical do nothing to a canvas that has already been drawn on: the picture stays unflipped, yet it is marked changed. Closing a clean canvas can also hang or end the whole application. Both should work on Mono, as they do on Windows.

Today ImageFlipHorizontal and ImageFlipVertical call RotateFlip on curImage itself, then SaveTempImage and set IsDirty. Under libgdiplus, an image that has been drawn on through a Graphics stays as it was when RotateFlip is called on it. So the flip is lost while the canvas still counts as changed. I will clone curImage, flip the clone, release the old image through CurImageDispose and assign the clone through the CurImage setter, not the field, so that whatever the setter does still runs. I still need to check that CurImageDispose has nothing left drawing on the old bitmap.

When a clean canvas closes, the else branch sets MdiParent to null and calls Dispose while the form is still visible. Under Mono that can hang or end the application. The test helper hides every canvas before closing and notes that ChildForm_Closing does the same for a changed canvas, so I will set Visible to false first in this branch too. The tests should flip a drawn-on canvas, save it, check that the pixels in the file moved, and close clean canvases without a hang.